The Goals plugin no longer fits the host it runs on. The host's plugin API has moved on: continuation requests, stop outcomes, prompt inputs, run input sources and conversation kinds are now named and shaped differently, and the plugin is loaded through a different context. The goal coordinator must work against that API again while keeping its current behaviour: pacing, pause, clear, resume-after-stop and tick handling. One rule also needs to be stated plainly. A needs-you goal should resume only when a person actually answers, either with a message or with an answer to a question, and not merely because some other run settled.

The coordinator calls RequestAsync with three stop policies. ClearNone is used for plain nudges and for clears before pause and removal. ClearPaced is used when a person sets or resumes a goal. Latch is used in resume, where a Stopped outcome throws the GoalException saying goal resume does not release a Session stop. In the host's continuation API these are now called Preserve, Release and RequireNotStopped, and the outcome is called OwnerStopped. I map each one directly. The comments around the calls already say what each call means: a person-requested set "first clears any paced continuation", and resume must refuse a stopped Session. The new names fit those meanings, so the comments stay true. I considered adding a small local adapter that keeps the old names, but that would just be a second vocabulary in one file. The sibling files are moving to the host's names anyway (GoalState.Working, ConversationKind.Worker, RunInputSource.Peer, the personRelease argument), so I follow them.

PromptInput now takes a second argument. In the continuation reply, both the goal turn and the check-in pass an empty collection there, probably for attachments. Goal text never carries any, so an empty one is right and keeps the prompt text the same.

The real change in behaviour is how a settled run answers a goal. Today there are two cases. In a goal conversation, any run that was not a goal turn moves a NeedsYou, Stalled or Review goal back to working. Elsewhere, a NeedsYou goal resumes on Person or Script input. The new host no longer separates conversations that way; the pacing file now talks about Worker conversations. Its input sources also distinguish a person typing from a person answering a question (HumanAnswer) and from plugin input (Peer). So I narrow the rule to a single condition: the goal is NeedsYou, and some input has source Person or HumanAnswer. Stalled and Review goals stop resuming on their own. Script input no longer counts as a human answer. This matches the intent that only a person lifts a needs-you.

I also need to check the earlier part of that method. The goalTurn local feeds the old expression, and after this change it may have no other reader. If the stall bookkeeping above still uses it, it stays. If not, it should go, so nothing dead is left behind. Likewise, any test or caller that counted on Stalled or Review auto-resuming inside a goal conversation needs a look.

Several other things change together and have to land at the same time. GoalPacing checks Working instead of Active and Worker instead of Headless. GoalTurns matches Peer inputs. The composer uses HasMore and personRelease. The plugin's OnLoad now imports continuations and clears from the host's sessions role and builds the coordinator from Context.Sessions, BackgroundWorkers, DataStore and the rest, replacing the old bar, panel and relation hook. The coordinator's constructor has to take those pieces, though its body here only needs to change at the request sites, the prompt inputs and the answer rule.

Tests should pin the following. A NeedsYou goal resumes after a run with Person input and after one with HumanAnswer input, but not after Script or Peer input. Stalled and Review goals are left alone by an ordinary settled run. Resuming a goal on a stopped Session still throws the same GoalException and writes nothing. A person-requested set still asks with the releasing policy, while ticks, check-ins, pause and clear use the preserving one. Goal-turn and check-in replies carry their text with an empty second collection.